When the connection wizard is hidden and the user closes the dashboard, the program should shut down cleanly, with one exit and no nested second exit. Today the dashboard's closing handler calls Application.Exit again while Application.Exit is already closing that same dashboard.

Right now allMode_FormClosing calls Application.Exit whenever ConnectToPSE is not visible. A user close runs that handler, and Application.Exit then closes every open form, the dashboard included. That fires FormClosing a second time with CloseReason.ApplicationExitCall. Because the handler does not check the reason, it calls Application.Exit again from inside the first call. That re-entry is fragile and probably produces extra or doubled closing work. The fix I want is for the handler to skip Application.Exit when e.CloseReason is ApplicationExitCall. A separate "already exiting" flag would also work, but it adds state that has to be reset, and the close reason already tells us where we are. The rule that the program stays running while the wizard is on screen does not change.

The test should record every FormClosing reason on a launched dashboard, close it, and check two things. First, the handlers see exactly two closings, in the order "ApplicationExitCall UserClosing": the inner close happens inside the user's close, so its reason is recorded first. Second, Application.OpenForms ends up empty.